The static field that carries a tag from the score hook to the next kill-log row is named ficTag. It no longer carries only the FIC tag. It also carries the teamkill tag "[TK n]", and in the larger file it builds up the FOL tag too. Anyone reading TrackTk or the FOL check sees "ficTag" being given a TK or FOL value and can wrongly take it for FIC-only state. The field should be named for what it does, which is to hold the pending kill-log tag. Behaviour should stay exactly as it is.

Today ScorePrefix clears ficTag at the start of every score. The FIC check then sets it to the "[FIC?]" marker. The teamkill path in TrackTk sets it to the "[TK n]" marker. KillLogPrefix appends whatever is pending to killerName and nulls it, so each tag is used once. The name no longer matches that use. There is even a comment in the teamkill path explaining that "the same ficTag slot" carries the TK tag, which is a workaround for a misleading name. In the other file the FOL check appends "[FOL?]" to it as well. The field really is the one pending tag for the next kill-log row.

I'll rename it to killLogTag, not split it into separate fields per tag kind. Splitting would change how the tags stack. The FIC path in the other file appends so that an FOL tag set just before stays beside it, and the TK path assigns so a teamkill row carries only the TK tag. Keeping one field keeps that combined-string logic and the single clear in KillLogPrefix exactly as they are. A pure rename carries no behavioural risk.

Every use has to move together. That covers the declaration, the clear at the top of ScorePrefix, the FIC assignment, the TK assignment, and both the check and the reset in KillLogPrefix. The comments that name the field need the same update, including the teamkill comment and the ScorePrefix comment about clearing. The other file has its own private static with the same old name and the same roles, including the FOL append. I'll rename it the same way so both stay consistent. I should search for any leftover reference, such as reflection or a string lookup by field name. That seems unlikely for a Harmony-patched static, but it still needs a look.

Nothing observable should change. A test should still pin down a few things. After an FIC-flagged shot, the next kill-log name gets "[FIC?]" appended once, and the row after that gets nothing. A teamkill row shows only the "[TK n]" tag. A kill that sets no tag leaves killerName untouched, because the field is cleared at the start of every score.